Saving XML data writes a separate temporary file and then copies it over the real one. This doubles the disk work and can leave stray temporary files behind when the copy or delete fails. Saves should write the serialized data straight to the target location.

Today `WriteXmlToLocation` serializes `data` into a `MemoryStream` and writes those bytes to `tempLocation` through `WriteToLocation`. When the full paths differ, it runs `File.Copy` over `location` and then `File.Delete` on the temp file. The comment says this keeps the old file whole if a write fails, but the promise is weak. Serialization already finishes in memory before anything touches disk, so a serializer exception never reaches the target. The overwriting `File.Copy` is itself a write that can fail partway, so it is not atomic either. If the copy throws, the temp file stays on disk. So I get extra I/O and leftover files for very little protection.

I'll keep in-memory serialization and pass `stream.ToArray()` straight to `WriteToLocation(location, …)`, dropping the copy and delete. `tempLocation` becomes unused. I keep the signature for now, but its callers probably need a look. A test should check that the target holds exactly the serialized XML and that no file is created at `tempLocation`.